Building a bonus-level bubble board sometimes crashes or hangs. It happens when a section of the board is meant to get no rewards, when a section gets more rewards than it has rows, or when the rows in range have no free bubbles left to turn into rewards. In those cases the distribution can divide by zero, loop forever, or try to place a time booster in an empty row. The board should always finish building. It should place as many rewards as the free bubbles allow, and it should only put rewards, time boosters included, on bubbles that are actually free.

For each section, the distribution works out a reward window and a row window. It steps through the rows with a stride of (rowLimit - rowIndex) / (rewardLimit - rewardIndex), then tops up by picking random rows until rewardIndex reaches rewardLimit. There are four failure points. A section can get zero rewards when the truncated percentage rounds down, and then the stride divides by zero. A section can have more rewards than rows, and then the stride is 0, so the for loop never advances. The random top-up also keeps retrying forever once every row in the window is empty. After that, the time boosters go to a random row with no check that the row has anything left, so PlaceReward is probably handed an empty row.

My fix is to skip a section whose reward window is empty and to clamp the stride to at least 1. I will also add a small helper that lists the rows in a window that still hold bubbles. The top-up loop stops when that list is empty, and each time booster is picked from it with MogRandom.pickRandom, or skipped if it is empty. I could retry random rows up to some count instead, but that still guesses, and listing the open rows is exact. The helper keeps the window at least one row wide and guards the index against bubbleboardRows.Count, because a truncated rowLimit can equal rowIndex. Rebuilding the list on each pass costs something, but boards are small. The result is that fewer rewards than requested may be placed when the free bubbles run out. I need to make sure System and System.Linq are imported for Math and Enumerable.

The tests should cover two cases. The first is a normal small board, checking the exact mix of reward types placed. The second is a board where only one column is free, run under a timeout so a hang fails the test instead of blocking it, and asserting that every reward lands in that column.